The folder-picker helpers used by the new actions-pane buttons can throw while cleaning up their dialog object, which turns a normal selection or a cancel into an error. Choosing one or several folders should return normally and still free the dialog.

Both folder-selection routines keep their dialog in escolherPasta. Their Finally blocks call Marshal.ReleaseComObject on it whenever it is not Nothing. That call raises an ArgumentException when its argument is not a COM object. Because it runs in Finally, the exception replaces whatever the Try or Catch was returning, for example the empty list in the multi-folder routine. Whether escolherPasta can ever be a managed object depends on how it is created, and I still need to check that. The fact that this cleanup can throw at all is reason enough to guard it, since the new pane's buttons call these helpers directly.

I'll wrap the release in a Marshal.IsComObject check and keep setting the variable to Nothing. I could catch the ArgumentException instead, but that hides the intent. Dropping the release altogether would hold the COM dialog longer than necessary whenever it really is one. A test should confirm that both routines return normally, both on cancel and after a selection, and that a real COM dialog still gets released.